Some SnapMgrHelper helpers still store a call's result in a throwaway local and then use it on the next line. That adds noise to code people read when chasing fault formatting. Tidy these so behaviour is unchanged and the methods read more directly.

Two spots use a single-use local. In the SmFault branch of the formatter, the result of FormatSMFault(ex.Detail) goes into _strEx and is then appended to formattedEx. The one-argument ProcessError(Exception) stores the result of ProcessError(exception, null) in smFault and then returns it. Neither local is read again, and _strEx has an odd leading-underscore name that is unclear for a local. Folding each call straight into the append or the return keeps the same calls, in the same order, with the same arguments. The comment there still notes that SmFault has no detailed counterpart.

Behaviour should not change. The append still happens once per SmFault, and the overload still hands back the two-argument result unchanged, null included. The other files in this cleanup probably need the same kind of edit, and I'll check them one by one. Existing tests on formatted SmFault output and on ProcessError(exception) returning the same fault as the two-argument call should keep passing without any edits.